The local fake API that our integration tests call cannot exercise several real provider behaviours. It has no response with an integer id too large for a double, so nothing checks that such ids arrive intact instead of rounded. It only reads a date window from the query string, although some providers take startDate/endDate as request headers. Its next-page link also drops any "fields" parameter from the request, so we cannot confirm that a field selection holds across pages. The fake needs to cover these cases so regressions in them are caught.

The fake server routes on the path. `ItemsPage` handles `/items` and pages by page/size, offset/limit, a startDate/endDate window or a cursor. The window branch reads `startDate` and `endDate` only from `query`. The next link is always `{BaseUrl}/items?cursor=…`, put in both the body and the `Link` header, and it ignores every other parameter the caller sent. No route returns a number beyond what a double holds exactly. That gap matters now because the fetcher is about to keep integral numbers as long instead of converting them all through `TryGetDouble`.

For the large number I want a separate route, not a change to the shared `Items` rows, because those rows feed many existing assertions. It returns one row whose id is 1234567890123456789, which is above 2^53, so a double round-trip changes it. I serve the same row either as the root array or wrapped under `items`, chosen by a `root` query key. That lets a test reach both the root and the wrapped paths of the parser without a second route.

For the window I let `startDate` come from the query or, failing that, from the headers, and look up `endDate` the same way, preferring the query. If only headers carry the window, the query is empty of paging keys, so the branch order still holds. A request with a header startDate but no endDate anywhere throws. That is acceptable in a fake, since a test that forgets it should fail loudly.

For `fields` I build the prefix only when the parameter is present, so the cursor-only links stay exactly as before. Because the `Link` header reuses the same string, both carriers stay consistent. Tests should pin the exact long id after a fetch, that a header-only window filters rows by creation date, and that the second cursor request still carries the original `fields` value. I also extend the summary comment on `ItemsPage` so it lists header-based dates and the forwarded parameter.